The exit-status code in the GUI project has confusing local names. In GetExitStatus, a local variable is named ExitStatus, the same as the status type used elsewhere, and it breaks the usual camelCase rule for locals. The launchability check nearby uses names like testExitStatus and testFailureReasonText, which suggest test code, not production logic. Please rename these locals so they say what they hold and follow the naming convention. Behaviour must not change: the same exit codes and notices.

Today GetExitStatus keeps the result in a local named ExitStatus. It starts at 0, and a null exception returns it at once with an empty exitNotice. Otherwise the exception type sets it. Duplicate-data, DataOperationException and DbException all give -2 with the database notice. CriteriaFileException gives -5 with the criteria-file notice. Anything else gives -3 with the unexpected-error notice. The value is then returned once the notice is built. The code works, but a PascalCase local named ExitStatus reads like the type. Callers compare against ExitStatus.Ok, so the local probably hides that type inside this method. That makes the method harder to read, and it would break if anyone later used the type here. I'm renaming the local to exitStatus. That matches the exitStatus local the calling code already uses.

The same clean-up belongs in the launchability path. There, testExitNotice and testExitStatus hold the result of creating the MigrationCoordinator. I'm renaming them creationFailureNotice and creationExitStatus. testFailureReasonText holds the string returned by AppViewModel.IsLaunchable, so it becomes notLaunchableReason. The "test" prefix misleads readers about what these values are. The new names make the two ways launchability can fail easier to tell apart. I'm only renaming, not restructuring: the control flow and the comparisons against ExitStatus.Ok stay as they are.

Since these are private locals, nothing outside the methods changes. I still need to check that the old names are not used anywhere else in either method. Existing tests should pass unchanged. Any test should pin the mapping: null gives 0 and an empty notice; the database exceptions give -2; CriteriaFileException gives -5; anything else gives -3.